The win panel wraps values such as the award's cash amount, its point total and the current level in explicit int casts that appear to do nothing. They add noise and probably trigger redundant-cast warnings. The code should read cleanly with no change in behaviour.

When the 6010 award comes back from HttpConst.QueryAward, UIPanelWin passes entity.cashAmount and entity.pointSum to StartAddCount, casting each to int. It also casts curLevel to int before handing it to TalkingDataAPI.SetLevel. These fields are probably already int, or already match what those methods take, so the casts are just clutter. I'm dropping them rather than changing any field types, because the goal is tidiness, not a new data model. The same cleanup is going into the withdraw panel, the shop panel and the test script, so the codebase stays consistent.

The risk is a cast that is not redundant. If cashAmount were a float or double, dropping the cast would either fail to compile or quietly stop truncating. So I still need to check the declarations in TaskAwardEntity, the type of curLevel, and the parameter types of StartAddCount and SetLevel. The check that matters is that the project compiles without new warnings and that the awarded cash, the points and the reported level stay exactly the same.